The service access class in BrasaRex.SAL carries leftovers nothing reads any more: an unused `using static BrasaRex.DTO.SuitObject`, the fields `_savedTransactionEntity`, `_mode` and `URL_REDEEM_SERVICE`, and the `_servicePath` / `_servicePathUAT` constants. They add compiler warnings and clutter, and they suggest paths and modes that are not actually in use. Remove them with no change in behaviour, as part of a wider using/DTO cleanup across the project.

This class declares a long run of cached lists, polling counters and URL strings. Some of them appear to be dead: `_savedTransactionEntity`, `_mode`, `URL_REDEEM_SERVICE`, and the two `_servicePath` / `_servicePathUAT` constants that hold gateway path fragments. The static import of `SuitObject` also looks unused. Before I delete anything, I still need to confirm across the whole class, including partial parts if it has any, that no member references these names. A private field can be written somewhere and never read, so I'll search for every assignment as well as every read. If one of the URL fields or path constants is still used in string building, removing it would break the compile, or worse, quietly change a URL.

Deleting them is simpler than leaving them in place or hiding the warnings, because the rest of the project is being cleaned the same way. Other files are dropping stale aliases and `BrasaRex.DTO.BrasaRex` imports, and adding explicit `BrasaRex.DTO` or `ContentType` aliases where names became ambiguous. Dropping the `SuitObject` static import could make a short name in this file stop resolving, so I'll rebuild to check. Runtime behaviour must not change. No new test is needed beyond a clean build and the existing service tests still passing.